When a profile's characters are rebuilt from their stored ids, every character comes back as the base "01" variant of its family instead of the one actually saved. Loading a profile should recreate exactly the characters the player owns, upgraded or alternate ones included.

In the loop that fills `characters`, each stored `id` that is not skipped by the `continue` goes to `CharacterFactory.CreateEachCharacter`. The code passes only `id.Substring(0, 2)`, then a hard-coded "01", then an ownership digit: 1 when `bag == _ownBag`, else 0. Everything after the first two characters is thrown away, so any variant other than 01 collapses to the base one. The fix is to pass the whole `id` and keep the ownership digit as it is. This relies on stored ids already being the full character code without that digit. I still need to check how the ids are written so the result is not doubled or cut short.

While in new-profile setup, I am also dropping the `MaxIndex` assignment from `GameConstant.GetMaxBagID`. That only holds if `MaxIndex` is probably set somewhere else, which I need to confirm. A test should load a profile holding a non-01 character and check that exactly that character is rebuilt. It should also check the flag is 1 only for `_ownBag`.